When a part in the part collection is replaced through either indexer, the collection's state does not change. It also keeps reacting to edits on the part it no longer holds and ignores edits on the new one. Clearing the collection also leaves old parts still wired up. Replacement and clearing should keep change tracking accurate. The collection should be marked changed, and only parts it currently holds should affect its state.

The collection subscribes Part_PropertyChanged to each part's PropertyChanged, probably when the part is added. The two indexer setters, the IList one casting to IOptimizable and the typed one, just overwrite _parts[index]. The outgoing part keeps its handler, so editing a detached part still bumps the collection's state. The incoming part never gets the handler, so its edits go unnoticed. The swap itself raises no NotifyChanged, so StateId stays put. Clear() has the same leak: it empties _parts without unhooking anything.

In both setters I'll unsubscribe from the old element, assign, subscribe to the new one and call NotifyChanged("List"). In Clear() I'll detach every part before clearing. That matches the pattern that Add/Remove probably already follow. I still need to check that Remove detaches too. The test should replace index 0 and assert that StateId changes. It should then assert that editing the old part leaves StateId alone, and that editing the replacement changes it.